In the network connection speed control, typing a speed into the speed box has no effect. The value never reaches the job's settings, so a user-entered connection speed is silently lost. Whatever the user types should be kept in the job detail the control edits.

Right now txt_Speed has only a KeyPress handler, which sets e.Handled to filter out unwanted characters. Nothing moves the text into the detail object the control works on. So detail.DwSpeed keeps whatever it held before, and the field looks editable but does nothing. The simplest fix is a TextChanged handler on txt_Speed that assigns txt_Speed.Text to detail.DwSpeed on every edit. Syncing on every change avoids depending on a separate save step that might read the field at the wrong time, and it matches the string type DwSpeed already takes.

Edge cases: the designer sets Text to "0" during initialization. The handler would be wired after that assignment, so it would not fire then, and detail need not be assigned before InitializeComponent for that reason. Also, KeyPress does not filter pasted text, so DwSpeed may receive non-numeric text. A test should type a value and assert that detail.DwSpeed matches it.